When a newer desktop client is available, users on the SSO sign-in screen get no sign of it. The update banner appears elsewhere but not on this page, so people who only see the SSO flow miss the update. The SSO sign-in page should show the client-update banner whenever an update is available, the same as the WarpDrive sign-in page is meant to. If the user switches the display language while the page is open, the page's text, the banner included, should refresh in the new locale without reopening the page.

Today SSOAuthenticationPresenter takes the authenticate manager, the authentication gateway, the setting-persistence and co-branding interactors, the customization cache and the router. When it starts, it resolves the registration code, either from the startup config or from the saved registration, and loads the sign-in page from the gateway. It never asks whether a client update exists, so its Output has no chance to show the update banner. It also ignores locale changes, so text set while the page opens stays in the old language after the user switches.

The update knowledge lives in IDesktopUpdateInteractor, which exposes IsUpdateAvailableAsync. I plan to inject it through the constructor as a new final parameter and keep it in a readonly field, the same way the WarpDrive presenter is being wired. Inside the existing try block, before the registration lookup and page load, I call Output.SetClientUpdateBannerVisibility with the awaited result. I keep ConfigureAwait(true), like the rest of the method, so the Output call happens back on the captured context. Because the call sits inside the try, a failure from the update check goes through the same handling as the other startup failures. I want the banner decision made before the page fetch, which may be slow, so the banner doesn't wait behind the network round trip. I could have pushed update state into the page model or queried it from the view. Keeping it in the presenter, though, matches how the other startup work is done there, and it keeps SSO and WarpDrive symmetric.

For language changes I subscribe to LocalizedStrings.LocalizationManager.PropertyChanged in the same block and add an OnLanguageChanged handler. The handler forwards to Output.LanguageChanged only when the property name is nameof(LocalizationManager.CurrentLocale), so unrelated property changes on the manager don't cause refreshes. It uses Output?. because the event can arrive while Output is not set. The manager is a static, long-lived object. A handler left attached would keep a disposed presenter alive and keep calling into it, so Dispose must unsubscribe before cancelling _signInTimeout. Removing a handler that was never added is harmless, so disposing before startup has run is fine. If startup runs more than once, the handler would be attached twice, and that is probably worth a look.

Other places must change with this. The Output interface for this presenter needs SetClientUpdateBannerVisibility and LanguageChanged, and the views that implement it need real handling for both. The container registration, or whatever builds this presenter, has to supply the interactor. The test fixture that builds presenters already creates a DesktopUpdateInteractor for WarpDrive, so an SSO factory there can pass the same instance. I also need using directives for System.ComponentModel, the localization services namespace and the DesktopUpdateUseCase namespace.

Tests should pin down three things. The banner visibility passed to Output must match what IsUpdateAvailableAsync returns, in both the true and false cases. A CurrentLocale change must reach Output.LanguageChanged, while other property names must not. After Dispose, a locale change must no longer reach the presenter's Output.